Cleanup code across the GP functions passes values to Marshal.ReleaseComObject without checking what they are. That call throws ArgumentException when the object is not a COM wrapper, for example a managed implementation or a test double. When that happens, a release step that should be harmless can fail a whole tool run or hide the original error. Each release should simply skip objects that are not COM objects.

Today this file releases m_demoCalcMethod and m_demoCalcDatasource in its cleanup. It also releases the enumeration cursor once the loop finishes, and in GetDemoCalcResult it releases queryGeom right after RunDemographyCalculator. All of these go straight to Marshal.ReleaseComObject. That call only accepts runtime callable wrappers and throws ArgumentException for anything else. So any of these values that is a plain managed object, such as a stub geometry, a fake cursor or a managed method implementation, turns cleanup into a failure.

I'll guard each call with Marshal.IsComObject right where the release happens and keep the existing null checks and the assignments to null. I'm doing this instead of wrapping the releases in try/catch, which would also swallow real errors, and instead of a shared helper, because the same one-line guard is needed in many other GP function files and an inline check keeps each call site readable. Known gaps stay as they are: the cursor still isn't released if the consumer stops early, and the geometry still isn't released if the calculation throws. Tests should pass managed fakes for the cursor, the geometry and the demo-calc fields and check that cleanup runs without throwing. They should also check that real COM objects are still released.